In the input-voucher tests, two tests open the serial-number dialog for a voucher line in the same way. Each one looks up the gvData grid, finds the row handle for the line and fakes a click on the SeriText cell through gvData_RowCellClick, wrapped in the dialog answer. The block is long and hard to read, and it draws attention away from what each test actually checks, which is the serials entered. I want one short, readable way to say "open this line's serials and answer like this", with both tests behaving exactly as they do now.

Two tests currently enter serials by hand in the same way. Each gets the DgGridView named "gvData" from the screen. It finds the single row index whose GetDataRow equals the line, then calls Answer with frmInputVoucherDetailSeri as the type argument. The dialog callback is one argument, and the other is a lambda that calls the private gvData_RowCellClick through Screen.Call. That lambda builds a RowCellClickEventArgs from a left-button MouseEventArgs, the row handle and the SeriText column. Only the callback body differs between the two tests. The first test fills one of three units. The second fills every unit.

I will move the shared part into a private static helper. I place it next to PickItem and Type, which already wrap other screen gestures the same way. It takes the form, the DataRow and an Action over the serial dialog. Inside it does exactly what the tests did: the grid lookup, the Single over Enumerable.Range(0, grid.RowCount), and the Answer wrapping the simulated click. I could have gone further and also taken the seri values, or written the per-unit assignments inside the helper. But the two tests want different things: one asserts there are three units and sets only the first, the other loops over all of them. Keeping the dialog handling as an action leaves each test's intent in the test itself.

One detail is type inference. The tests called Answer with an explicit type argument. In the helper the parameter is already typed as Action of frmInputVoucherDetailSeri, so the generic argument probably infers from the passed delegate. I still need to confirm the signature of Answer takes the action first and the trigger second, which matches how the tests use it today.

The local grid and handle variables go away from both tests. In the second test nothing later uses grid. It goes on to Type and Print, and neither takes the grid or the handle. In the first test, the following assertions read line["SeriText"] and a SQL stock query, so nothing there depended on the locals either. The Single call keeps its behavior: if the line is not in the grid, or appears twice, it throws just as before.

No new assertions are needed. The existing checks should still pass unchanged, and they pin the behavior down: the dialog sees three undeleted units for the item, line["SeriText"] becomes p + "S1", stock reads 0, and the second test still prints the voucher after the quantity is cut to 2. If the helper reached the wrong row or column, the SeriText assertion would fail, so that check covers the refactor.